When a copper test result is handed to the database before its sweep data is in, the copper insert waits for the result to be marked saved while holding the lock that every other database call uses. During that wait nothing else can reach the database, not even a simple label-existence lookup. If the flag is never set, the database stays blocked for good. A result that is still waiting for its sweep data should hold up only its own insert, and other database calls should keep being answered normally.

Today insertCopperResult takes lockobj first and then, partway through the body, polls tfmStored.AlreadySaved every 50 ms until it becomes true. All database access in the class serializes on lockobj, so that polling loop runs with the lock held. While one result waits for its sweep data, every other caller queues behind it. If AlreadySaved never flips, that thread never returns and the whole database layer is stuck.

The fix is to move the wait ahead of the lock. The method spins on testrest.cuTestResultFullManaged.AlreadySaved before entering lock (lockobj), and the old loop inside the lock goes away. The in-lock loop checked tfmStored, which is probably the same object reached through the result. I still need to confirm that before I check the flag on testrest directly. Waiting outside the lock keeps the insert's own ordering: it still does not write until the data is ready, and everyone else proceeds in the meantime. I considered keeping the loop inside the lock and adding a timeout. That would still stall all callers for the length of the timeout and would change behaviour for slow producers, so moving the wait is the cleaner choice. A thread that waits forever still waits forever, but it no longer takes anyone else down with it.

The test runs an autotest and waits until the result is saved. It then clears AlreadySaved to simulate missing sweep data, queues the insert on the thread pool, and sleeps briefly. Next it calls CheckIfLabelIdExist on another task and asserts that it answers within 5000 ms. Afterwards it sets the flag back so the pending insert can finish, pumps until that insert completes, and cleans up with removeAllTestResults. Separately, I'm tightening the existing JSON test to also pin propagationDelay to the maximum of the four pair round-trip delays.